The shared layout's script block emits the sign-in scripts before the shared web components, with the page's own scripts after both. The sign-in scripts probably depend on those components, so the components must load first to make sure the sign-in features work.

In __Render__bctrl_42 the method writes a newline and tab, then calls PlatformExtensions.RenderExtensions(this.Platform, "/calvanex/auth-user/js"). Next it calls the same helper for "/olimpoks-webcomponents". After that it renders Controls[0], the Calvanex_Js placeholder, which holds the page's own scripts. Scripts probably run in the order they appear, so the sign-in code runs before the shared components it probably relies on. That is most likely the source of the failure.

The fix is to swap the two RenderExtensions calls and leave the placeholder rendering after both. I will also rewrite the comment so it states the new order. I am not going to move the placeholder or reorder inside the helper, because the helper takes a single path and the page scripts already come last. If any other layout emits these same two extensions, it will probably need the same order, and I still need to check for that. A test should pin down the output order: web components first, then auth-user scripts, then the placeholder content.